The tooltip controller on the EGAIS settings form is created without an owner, so it is never disposed when the form closes. Each time the form is opened, another tooltip controller is left behind. The form should dispose of this component along with itself, following the usual WinForms designer pattern.

In InitializeComponent, toolTipController is built with the parameterless ToolTipController constructor, so it is not added to any IContainer. Designer-generated forms dispose their components by disposing the `components` container in Dispose. A controller that never joins that container is not disposed with the form. It probably stays alive through its hooks into the controls and the tooltip window, and it builds up when the form is reopened. In the code I'm looking at, `this.components` is never set.

I'll create `this.components` as a System.ComponentModel.Container at the start of InitializeComponent and pass it to the ToolTipController constructor. That is exactly what the designer would emit, so the file stays round-trippable. I won't add a manual Dispose call for the controller. I still need to check that the `components` field is declared and that Dispose(bool) disposes it when it is non-null, because the standard template does that. I also want to see whether any other non-control component here needs the same treatment. A check worth having is to open and close the form and confirm the controller is disposed afterwards.